PartObj subscribes to the "组装风力机" and "离开组装风力机" events when it is enabled, but disabling it does not actually unsubscribe. Disabled or destroyed parts keep reacting to these events and can stack duplicate handlers across enable cycles. OnDisable should truly remove the exact handlers that OnEnable added.

Right now OnEnable passes a fresh lambda to EventManager.StartListening for each event, and OnDisable passes another fresh lambda with the same body to StopListening. The two lambdas are separate delegate instances, so the removal probably matches nothing and the original handler stays registered. After a disable, that handler still calls SetPartObjState on this object, and every re-enable adds one more. To fix it, I keep the delegate I register and hand that same instance back on removal. I could cache two named fields, but a Dictionary<string, UnityAction> keyed by event name lets me assign and register inline in a single expression. The same pattern is being used in GameManager, WindTurbineContr and BasePanel, so it stays consistent. This needs System.Collections.Generic; UnityEngine.Events is already imported.

There is one edge case. The indexer in OnDisable would throw if OnEnable never ran. In Unity, though, OnEnable always comes before OnDisable, and the indexer assignment overwrites the entry on re-enable, so the key is always there. A test should enable, disable and then fire "组装风力机", and check that partObjState does not change. It should also check that re-enabling leaves exactly one active handler.